In DiamondSpawner, the loop that checks a candidate diamond position against each hole names its loop variable `z`. That is easy to misread as the z coordinate, because the same lines read `.center.z`. Give it a name that says it is a hole, so the overlap check reads clearly. Behaviour must stay the same.

The spawner picks a random position with x and z taken from `Random.Range(minRange, maxRange)` and y fixed at `diamondY`. It flattens that position onto the plane and walks `holes`. For each hole it compares the squared planar distance against the squared radius and sets `overlapsHole` when the point falls inside. The loop variable is called `z`, so one expression reads `z.center.z` and another `z.radius * z.radius`. A reader can easily take that for a coordinate. This is one of several such cleanups across the scripts, like `torque` becoming `targetRotation` in PlatformController and `check` becoming `overlapsHole` in ItemSpawner.

I'll rename the loop variable to `hole`, matching the `holes` collection and the name ItemSpawner already uses. I'm not extracting a helper or changing the math. The `<=` boundary stays as it is, so a point exactly on the rim still counts as inside, and the early `break` stays too. The variable is scoped to the foreach, so nothing else needs to change. A test should confirm that positions inside, on and outside a hole's radius are classified as before.